The shop canvas tab handlers (chooseFuel, ChooseProp, ChooseGem) take their toggle state in a parameter called arg0. The name says nothing about what it holds, so anyone reading the handlers has to look up the toggle wiring to know it means "the tab is now on". The parameter should have a clear name, with no change in behavior.

Each of the three handlers gets a bool from its toggle and branches on whether it is true. When it is, the handler clears the matching notonchooseImage entry to transparent and shows that panel's data. The parameter is named arg0 in all three, which reads like an auto-generated placeholder and hides that it is the toggle's on-state. I'll rename it to isOn in each signature and in each if test. I'm deliberately keeping the "== true" comparison, even though a plain bool check would be tidier, so the change stays a pure rename that is easy to review.

Nothing else needs to change. The handlers are probably registered as toggle value-changed listeners, and those bind by delegate signature, not by parameter name. Still, I'll grep for any other use of arg0 inside these method bodies beyond the if tests, because a missed reference would fail to compile. Behavior is unchanged, so no new test is needed. A quick manual check that switching tabs still shows the right panel, and that only fuel and prop play the click sound, is enough.